Three problems in the PDF graphics API. An unmatched RestoreState, called with no saved state, still writes a restore operator, which probably leaves the page content unbalanced. A template picks up whatever pen, brush, line style, character spacing or transparency the page has set when it is drawn, instead of drawing from the default state. A LocalFont whose file cannot be found leaves no font at all when none was set before. Unmatched restores should do nothing, templates should always draw the same way, and a missing local font should still give text a usable face.

RestoreState now writes "Q" and then calls _arena.RestoreState() unconditionally, so an extra restore emits a Q with no matching q. I'll keep the current _arena.State, call _arena.RestoreState() and write "Q" only when the state it returns differs from the one I kept. With no saved state the arena gives the same object back, so the call does nothing. This relies on RestoreState returning the state now in force, which I should confirm. A test with an extra unmatched RestoreState that still draws a fill afterwards covers it.

DrawTemplate wraps the template in "q … cm … Do Q", so inside the form every operator the page has set still holds. Rather than track what the page has changed, I'll write the defaults right after q: black stroke and fill, width 1, butt cap, miter join, solid dash, zero character spacing. Transparency lives in an ExtGState, so when the page state has one I'll apply the resource for a fresh GraphicsState through _arena.ExtGState. The template test should drop its own magenta brush, set a red pen on the page between the two draws, and expect black in both places.

For LocalFont, _arena.Font returns null when the file is missing, and SetFont with null keeps the current font. That is fine when a font exists, but with none there is nothing to draw with. In that case only, I'll set the Font property from a System.Drawing.Font with the same name, size and style, and System.Drawing substitutes a face of its own. A flow styled with an uninstalled family should still lay out and draw.